The drawing converters still take the old ModelContext in their Apply and Create methods. That leaves them out of step with the workbook context the rest of the model layer now uses for these conversions. The comment shape's conversion to and from CommentShapeData, and its paragraph conversion through the text frame, should accept the same workbook-level context as the other drawing converters. Context should flow through unchanged, and behaviour should stay the same.

In its IConverter<CommentShapeData> role, the comment shape takes a ModelContext in Apply and Create. Apply writes the VML shape from data.Model and then hands data.Anchors to ApplyParagraphs. Create builds the VML shape and calls BuildParagraphs. Both paragraph helpers cast base.TextFrame to IConverter<IList<DrawingAnchor>> and pass the context straight through. The interface's parameter type is moving to WorkbookContext3 across the drawing namespace, as the font, chart-format, glow, soft-edge and reflection converters show. So this class stops matching the interface and its calls into the text frame no longer fit. I am swapping the type in place rather than adding an overload or a cast, because the context is only relayed and never inspected here.

The private helpers have to change too, or the relay breaks. The TextFrame converter probably needs the same update, and other callers that pass a ModelContext to CommentShape.Apply still need a look. ClearText keeps running after the paragraphs load. A round-trip test should pin down that a comment's text and VML properties survive a save and reload.